Every preferences form loads its numeric up-down boxes with the same long, repeated expression that clamps a stored value between the box's Minimum and Maximum. This is tedious to read and easy to get wrong. The load code should state the intent once and be reused everywhere, with unchanged behaviour.

Right now FormAutoPilotPort_Load sets UpdAutoPilotBaudRate and UpdAutoPilotDataBits with Math.Max(Minimum, Math.Min(Maximum, value)). The same pattern repeats across the init-prefs, datafeed and general prefs forms, and each copy names its control three times. Writing the control name that often invites copy-paste slips, such as clamping against another box's limits. The clamp is still needed, because setting a NumericUpDown's Value outside its range throws, and saved settings can be out of range.

I'll put a small static helper in Utils. It takes the NumericUpDown and a decimal and does the same Max/Min clamp. Every call site then names its control once. Callers that already cast to decimal keep the cast. The others rely on implicit conversion to decimal, as the Math calls do now. I'll change every form that uses the pattern at the same time. The behaviour to pin down stays as it is: a value inside the range passes through unchanged, and values below Minimum or above Maximum snap to the nearest bound without throwing.